The battle test fixture builds bare managers that break once battle code runs against them. There is no spawn pool, the Loading prefab is not registered, CutsceneManager has no virtual camera or target group, and PlayerController ticks input during tests. Battle tests also have no way to get a battle scene manager that GameManager holds the way it does in a level. The fixture should give battle tests a world that resembles a real level.

Right now the fixture's Managers resets the engine and creates GameManager, a bare CutsceneManager, an active PlayerController and a UIManager with no world canvas. That is probably too thin. CutsceneManager likely looks for a Cinemachine virtual camera and target group when it wakes. Spawning needs a PathologicalGames SpawnPool named "Pool". Something also loads the Loading prefab from "Assets/Prefabs/Others/Loading.prefab". I create the pool first, register a Loading prefab carrying the Loading component, and put a "VCam" child holding both Cinemachine components under the cutscene object before adding CutsceneManager, so that Awake finds it. I add PlayerController as before but disable it right away. It still wakes, but it does not tick input.

Battle tests also need a SceneManagerBattle assigned to GameManager.Instance.SceneManager_TD. Its Start builds a whole level, so it should stay dormant. I build it through the existing inactive Prefab helper and never activate it. Tests then set fields and call what they need by hand. A test should check that Managers plus Battle gives a non-null GameManager.Instance.SceneManager_TD, and that nothing throws during Awake.